The SdTag names in the Swissdec data wrappers carry unclear, legacy-style prefixes: InstitutionCompany, ApplicationEndingSalutation1, MeldRow, SdtIdNoAvsAhv. They make the wrapper code hard to read and to map to the properties. The tags should have plain names that match the properties and elements they represent.

Today this class lists its allowed root tags as InstitutionCompany, InstitutionCompensationOffice, ApplicationEndingSalutation1, ApplicationLink and ApplicationText. It reads its rows through Elements(SdTag.MeldRow), casting each to string. Neighbouring wrappers use names just as opaque, such as SdtIdNoData, AhvAIdNo, TagSdNote and MeldPersonBvgLpp. The prefixes and the trailing "1" tell a reader nothing. Nothing in the code needs them, since the enum members are only identifiers.

I rename the members to short, meaning-based names: Company, CompensationOffice, EndingSalutation, Link, Text and Row. I do this across every wrapper at once rather than adding aliases, so there is only one name per tag. This only works if the renamed members still resolve to the same XML element names, so I need to check how SdTag maps to element names before relying on that. The same goes for SdcTag.CodeDescriptions and for ElmVersion.Version50 becoming V5. Every use elsewhere in the project still needs a look. A test should confirm that row reading and the allowed-tag checks behave as before on sample documents.